After preferences are saved, the toolbars do not pick up the change. Listeners across the client each filter on a different action name for the same preferences notification, so the reload never runs. Every subscriber should react to one shared preferences notification, and toolbar consumers should get a consistent "toolbar changed" signal.

In this file the subscription on CommonChangeRequest filters on CommonAction.UpdatePreferences and then reloads, which also refilters the toolbars. Elsewhere, ShellViewModel waits for ReloadPreferences, MailHelper for SavePreferences, and the helper for PreferencesChanged. Each listener picks its own name for what is really a single event. Whoever publishes after a save can only raise one of them, so the other listeners stay stale. Rather than publish every variant, I am settling on one name, PreferencesChangeRequested, and moving each subscriber onto it. That way one publish reaches all listeners. The provider-changed notice at the end of the refresh also moves from UpdateToolbarCommands to ToolbarChanged.

The old enum members probably need removing or renaming in CommonAction. The publishers probably need updating too, along with any remaining ToolbarChanged subscribers, since stale references would simply stop matching. A test should publish a single PreferencesChangeRequested and check that the toolbar reloads and that ToolbarChanged is raised.